The console host drives the app with commands such as click, type, web and wait, but it gives no way to reach the hotfix Lua layer. That leaves hotfix scripts impossible to inspect or exercise from the command line. A `lua CODE` command is wanted. It should run the given code in the Main hotfix's Lua environment, the same way a hotfix script runs, and print what the code returns.

The host reads one command per line and dispatches on the first word. Each case acts on the app through Player, UniWebView or Time, and the screen is printed once it settles. Nothing reaches a LuaEnv, because LuaManager only keeps its environments in luaEnvDic behind calls like RequireLua. I am adding GetLuaEnv(key) to LuaManager, which returns the env for a hotfix key or null. The host then takes ScenesManager's MainHotFixKey and calls DoString(rest, "lua"). It prints each returned object on its own line after "= ", so the results stay separate from the screen dump. I use the Main hotfix's env, not a fresh LuaEnv, so the code sees the same globals and wraps that the hotfix scripts see.

If the Main hotfix has not loaded yet, GetLuaEnv returns null and the command fails with an exception rather than a clean message. That probably surfaces the way the other command errors do, and the call path still needs a check. DoString can also return null when the chunk returns nothing, and the loop would then fail on it. The command-list doc comment needs the new line. The test helper mirrors this call, and the tests should pin down that code sees hotfix globals and that return values come back.